When a report template contains a date field that was left empty, building the printout goes wrong: the empty value is still turned into a date and formatted. An empty date should print nothing, the same way an empty number does, and the report should still come out.

In the branch for ТипыПолей.DATE, the code always passes the field string s to ctr_СписокТекстЧисло.field2date and formats the result as day.month.year into ss1. It does this even when s is empty. After that it already sets the flag to "1" or "0" depending on whether s is empty. I haven't checked what field2date does with an empty string. It probably throws or returns a default date. Either way, an unfilled date field either breaks the report or prints a date nobody entered.

The simplest fix is to call field2date and format only when s is not empty, and otherwise set ss1 to an empty string. That matches how empty numbers seem to be handled nearby. The flag logic and the read of ss2 from PARAM stay as they are. I'm keeping the fix inside this branch instead of making field2date tolerate empty input, because other callers may rely on how it behaves now. A test should build a printout from a template that has an empty date field and check that the report text contains no date. A filled date should still print as before.